The snapshot validator in the game progress rules takes its snapshot argument under the name `state`. That makes checks read as `state.States`, `state.Role` and so on, and it is easy to confuse with the snapshot's own per-name `States` map, whose loop sits in the same method. Readers have to stop and work out which "state" is meant. The parameter should be named for what it is, so the validation reads plainly. Behaviour must not change: the same inputs are accepted, and the same inputs are refused with the same error codes.

`ValidateSnapshot(string game, GameProgressSnapshot state)` checks a whole snapshot. It looks up the catalog definition for `game`. It checks `Role`, `Context` and `AccountingStatus` against their sets. It caps `Metrics` at the catalog metric count plus the legacy names, `States` at 16 and `Entities` at 56. Then it checks `MatchId`, the optional identifier fields, each metric, each state entry and each entity. The logic is fine. The trouble is the name: the parameter is called `state`, and one of the things it holds is a `States` dictionary. So the code ends up reading `foreach (var (name, text) in state.States)`. There the outer "state" is the whole snapshot and the inner one is a single named state value. That double meaning is the only problem here.

The fix is to name the parameter `snapshot`, to match its type `GameProgressSnapshot` and the method name. I'm choosing a plain rename over something bigger, such as splitting the states check into its own helper or renaming the `States` property. The property is probably serialized and used elsewhere, so touching it would ripple outward for no gain. The parameter name is local to this method, and changing it does not affect callers, because they pass the value by position.

Every use of the parameter inside the method has to change together. That covers the long guard condition, the `MatchId` check, the array of optional fields (`Phase`, `GameMode`, `MapName`, `Hero`, `Team`, `MatchWinner`, `RoundWinner`) and the three loops over `Metrics`, `States` and `Entities`. The loop variables `name`, `value`, `text`, `meta`, `keys`, `counts` and `entity` already have clear names and stay as they are. The error strings `game_progress_snapshot`, `game_progress_match`, `game_progress_identifier`, `game_progress_metric` and `game_progress_entity` must stay exactly the same, because callers or tests may match on them. I need to check that no local in the method is already called `snapshot`, so the new name does not clash. In the same pass I'm tidying a similar naming slip in the store code. There the count of rows read from `gp_rollups` is called `samplesRead`, even though the rows are rollup buckets and samples are built from them later. It becomes `rollupsRead`, with the same bound check against `maximum` and `limit`.

There are no new edge cases, since no condition, bound or ordering changes. The null check on the snapshot still comes first in the short-circuit chain. The 16-or-more-digit refusal on state text and entity ids is unchanged. The per-kind entity limits tracked in `counts` work as before.

For tests, no new behaviour needs pinning. The existing validation tests should pass unchanged, and that is the point. If coverage is thin, it is worth checking that a null snapshot, an oversized `States` map and a state value outside the catalog's allowed values each still throw a `FormatException` with the same message code as before.